Players cannot use the map in the hosted game today. Someone holding the map chip who presses the map input should get the map window. It should show markers for the other players, including remote ones. A first-tier map rocket in space should give the overhead camera view and allow zooming out one step but no further. Without the map, players cannot find each other or see the planet from above.

The host scene does not yet build the game's map window. It has no UiWindowMap with its orthographic camera high above the planet and no MapDisplayerHandler holding markers. The groups the window reads (RocketMap1, RocketMap2, RocketInformations1) are not registered, and the UI controls have no zoom action. Because of that, tapping ShowMap cannot open a working map, and a launched map rocket cannot change anything. I'll wire all of it host-side. A builder creates the window with its camera view, its no-camera text, the indicator, the rocket icons and the displayer. A small asset step registers the three rocket groups as world-object groups. A MapZoom button goes on the gamepad's right stick press. That press is already bound to PasteColor, so the overlap needs a look. I'll also add a line to the host report giving zoom, camera view and centre, which makes a live session easy to inspect.

The test should prove the whole path end to end. It boots with the MapChip in the save and spawns a RocketMap1 world object at a position the game should treat as in space. It joins a remote Bob, moves him away from the spawn point, and taps ShowMap. Then it asserts the camera view is active and the starting orthographic size is 300. After two MapZoom taps it asserts 512.5, so the second tap must not go past the tier-one limit. It also checks that a marker text reading "Bob" exists under the players' data, and that no exceptions were raised.